In GameCamera, the local variable holding the length of the bounding-box diagonal between players is named distanceSquared. The value is a plain distance, not its square. Anyone reading the zoom logic can be misled about the units compared against minDistanceBetweenPlayers and maxDistanceBetweenPlayers. The name should match what the value is.

The camera takes the per-axis min and max of the applicable game objects' positions to form a bounding box. It then calls (min - max).magnitude, which gives the true diagonal length. That result goes into Mathf.InverseLerp against minDistanceBetweenPlayers and maxDistanceBetweenPlayers, and the fraction drives forcedZValue through Mathf.Lerp. The math is right, since magnitude and not sqrMagnitude is used and the thresholds are in plain distance units. Only the name, distanceSquared, is wrong. The tempting "fix" of squaring the thresholds or switching to sqrMagnitude would change how the camera behaves, so I'm only renaming the local to distance.

Nothing outside this method refers to the local, so the rename is self-contained. It fits the wider naming cleanup elsewhere, such as healingSphere, damagable and smokeLight. A test, if I write one, should check that the zoom output is unchanged: distances at or below the minimum give minDistanceFromWorld, and distances at or above the maximum give maxDistanceFromWorld.